The fields this form's code shares across its files have meaningless names. These are the business-layer object used to run database updates and the ID of the saved return the user picked from the list. The same is true of the dataset that holds the saved returns. Anyone reading the update routines for the Access, SQL Server and SQLite paths has to trace each field back to its declaration to learn what it holds. The fields should have descriptive names in every file that uses them. Behaviour must stay exactly the same.

This file has three update routines, and each follows the same pattern. It assigns a new Class_Main to a shared field called cb1355f96d319f570cb9bc58b17f9fb13. It then builds a SQL string by concatenating StringResources entries with company values from Class_Session.Current.company. The Access and SQL Server branches pass that string to the field's UpdateRecords against Class_Util.DBRevisedMain. The SQLite branch uses a local Class_SQLite instead. The second routine also appends ceefe9c5af90742ce1967bc681da5461b to the end of its statement in all three branches. That field holds the ID of the selected saved return.

The problem is readability, not behaviour. Neither name says anything. The declarations sit in another part of the class, and there the field is typed Class_BLL. The ID field is also filled elsewhere: from SubItems[12] of the focused list item, and again after an insert, where it gets the MAX(ID) of TDSRevisedReturnDetail. Because of that, a reader of this file cannot tell what is being appended to the SQL or which object runs it. The dataset c091eeef6e7a7171e3a8b6feecbc1a320 has the same problem. It is the source that gets filtered by XMLID and by BRANCHCODE.

I'll rename the business-layer field to classBLL, the ID to selectedXmlId and the dataset to savedReturns. One alternative the code suggests is turning the business object into a local in each routine, since every routine creates a fresh instance anyway. I'm not doing that. The consolidation checks call CheckCompanyWithTANExist and GetData on the field without creating it first, so they depend on some earlier assignment. A local would change when and whether an instance exists. The ID cannot become a local either. It carries state between the list handler, the OpenType == 2 save path and these update statements, so it has to stay a field.

These are parts of one class, so the renames have to land in every file at once or the build breaks. That means the declarations, the list handler that reads SubItems[12], the delete path, htmlBodyHeader, the save method that both reads and reassigns the ID, the branch-consolidation helpers, and this file. Some files are not in front of me yet, so I still need a project-wide search for each old name. I also need to confirm that no other member in any part already uses one of the new names. I'm leaving the other opaque fields in the same declarations alone: the menu, the other two datasets, the flags and the string builders. Keeping the scope narrow keeps this easy to review.

One detail to preserve: this file assigns new Class_Main() to a field declared as Class_BLL, while the other parts assign new Class_BLL(). That presumably compiles because Class_Main derives from or converts to Class_BLL. A pure rename leaves that untouched, and I shouldn't "fix" it along the way, because the two types may behave differently in UpdateRecords.

For verification, the solution should build with no remaining references to the old names. Behaviour should match for each database type. Picking a return and running the second update should append the same ID as before. Saving with OpenType equal to 2 should update the same row, and a fresh insert should leave that ID set to the new MAX(ID). The branch-existence check should still filter the saved-returns dataset by BRANCHCODE. A test that captures the SQL passed to UpdateRecords, before and after, would pin down that nothing but names moved.